Several fields and locals across the Unity scripts have cryptic names that hide what they hold. In the sound slider button, the reference to the audio mode toggle found on "button_sing" is called `_audioS`, which reads like an AudioSource and misleads anyone touching the music/voice logic. Similar vague names exist elsewhere, such as `_obj`, `_x1`, `psi`, `pm` and `rad`. Please give these descriptive names so the code states its intent. Runtime behaviour must not change.

In this class a private field of type CustomAudioModeBtn is assigned in Start from GameObject.Find("button_sing"). It is then used in three places: Start, DoTouch and the send logic. Start reads its Mode to place the slider at 245 or another position. DoTouch reads Mode to choose a target x of 131f or 245f and calls DependencyDoTouch. The send code uses Mode as the value to send in music mode. The field is named `_audioS`. Next to Unity's AudioSource, that name suggests a sound source rather than the mode toggle button, and a reader could assume it plays audio. The problem is readability, not behaviour.

I'll rename it `_audioModeButton`, which matches its type and role. I'm not changing its type, its lookup, or the null checks that rely on Unity's implicit bool conversion in `mode == SoundMode.music && _audioModeButton`. The field is private, so every reference sits in this class and nothing outside needs updating. Serialization isn't an issue either, because the field isn't public or marked serialized. Renaming it therefore won't lose any inspector data.

The same cleanup applies in the other scripts. In UIViewRecognizer, `_obj` becomes `_uiContainer`. In MiniGalleryController, `_x1` becomes `_itemW`, the local `velocity` becomes `unitsPerPixel`, and the loop's `_packIndex` becomes `_itemPackIndex`. In ContourDrawable, `psi`, `pm` and `rad` become `sprite`, `paint_mode` and `diameter`, and `PaintingShader1` becomes `FillingShader`. A test should confirm that the slider still starts at the right position and moves to the correct target for each Mode. It should also confirm that the sent value is unchanged, which is mostly a matter of the project compiling and a quick manual check.